The cloud code still sits under the old CyveZo.App.Cloud namespace and imports namespaces that no longer match the project layout, such as Context.Mobile and CyveZo.App.Model.Cloud. The remote live-assistance cloud class has to build under the flattened Cloud namespace alongside the other cloud files.

Right now this class declares itself in CyveZo.App.Cloud. It pulls in Context.Mobile, Context.Mobile.Cloud, Context.Mobile.Cloud.Extensions, CyveZo.App.Cloud.Extensions and CyveZo.App.Model.Cloud. The extension classes it relies on are moving to Cloud.Extensions. The sibling cloud classes, such as the fine-tuning calls, CloudHIMessage and the registration manager, are moving to Cloud. If this file stays behind, the extension methods stop resolving. Its base types would also sit in a different namespace from everything else. So I move the namespace to Cloud and reduce the cloud-specific imports to Cloud.Extensions. I keep Common.Logging and the CyveZo.XPlatform imports as they are.

I drop the Context.Mobile usings and CyveZo.App.Model.Cloud instead of rewriting them. That assumes nothing this file uses still lives there, and I still need to confirm it. I also have to watch for name clashes. Inside Cloud, a short name like Model or Common may now resolve to the project namespace rather than to CyveZo.XPlatform.Common. Elsewhere the RFTStatus enum already needed full qualification. The real check is a clean build, plus existing tests that call the live-assistance methods.